Loading a subject by its serial number does not work when that subject has no prerequisites. Its name, lecture, lab and credit hours and description stay empty or zero, and no error is raised. Subjects without prerequisites, such as introductory courses, should load with their real details, the same as subjects that have prerequisites.

The constructor that loads a subject from its serial reads the subject's columns only from a query that inner-joins Subject with Prerequisite. For a subject with no prerequisite rows, that join returns nothing. The read loop never runs, so name, LectureHoure, LabHoure, CreatedHoure and Description keep their defaults. The `first` flag is probably cleared inside the loop once the subject's own columns are copied, so if it is still set after the loop, no row was read. In that case I will run a plain query on Subject by serial and fill the same fields, using the same float casts the loop uses. I prefer this to a left join. A left join would send a null Prerequisite into AddSubjectSerial and would need extra handling inside the loop, which already works.

If the serial does not exist at all, the fallback read finds nothing and the fields stay at their defaults, which matches today's behaviour. The lecture query that follows is left alone. A test should load CS101, which has no prerequisites, and check its name, credit hours, HavePrerequisite() returning false and IsEffectInLecturetable.